After `AcquireSessionPorts`, `SessionPortCount` reports the wrong number. With two ports in the session it shows more than two, because the count is raised again as each port is added. The count should equal the number of ports the session lists, so hosts can rely on it.

`AcquireSessionPorts` first clears `m_SessionPortCount` and `m_SessionPortHandles`. It then lets `ListSessionPorts` fill both by reference, and calls `AddPort` for each handle. The existing comment already notes that `AddPort` also increments `m_SessionPortCount`. So the count the session returned is raised once more per handle and ends up wrong.

I could stop `AddPort` from counting. But `PortSelector_PortAdded` also goes through `AddPort` when a port joins a running session. That path probably relies on the increment, so changing `AddPort` is riskier. Instead, I keep `m_SessionPortCount` in a local right after the COM call and write it back after the loop. I also update the comment to say that.

If `m_SessionPortHandles` is null, the loop does not run and the restored value is whatever the COM call returned. A test should start a session with two ports, call `AcquireSessionPorts`, and assert that `SessionPortCount` is 2. A second call should still give 2, since the count is reset at the start.